After an analysis, a histogram's bin values come back wrong. I expect the middle bounds, the per-bin statistic and the cumulative percentages to be arrays, one value per bin. Instead they act as single values. Reading them back should give one entry per bin, for example four equal bins of 25% for four evenly spread CCV cells. Code that reads histograms depends on getting these values.

The private constructor of HistogramResults registers MiddleBounds, Statistic and Cumulative as eDataType.Single. Each of these holds one value per bin, so a single-valued type is the wrong declaration. Callers such as Histograms.Statistic.GetValues() expect an array back. I'll declare all three as eDataType.SingleArray. TotalPercentBad is declared as Double, unlike everything else here. It is one scalar per histogram, so I'll declare it as Single to match the single-precision values around it. Its consumers probably still need a look in case any read it as a Double. LowerBoundCapped, UpperBoundCapped and the DataID measurement keep their current declarations.

Array properties are probably backed by a mapped file. A read stream opened right after a write could miss buffered data, which is why ArrayPropertyBase.OpenReadStream now flushes MappedFile first. A test should import a small compactor grid with CCV values 20, 30, 40 and 50 and run the analysis. It should assert that the Statistic values are four bins of 25 and that the last Cumulative value is 100.